Disabling repository caching does not stop the background caching pass; today it is enabling that cuts the pass short, and a cut-short pass simply restarts. Re-enabling also waits for the next timer tick before caching resumes. Disabling should halt the running pass and keep it halted until the last caller re-enables, which should resume caching at once. Separately, a workspace lookup that throws should report that item as not found in the cache instead of silently losing it.

The toggle keeps callers that have disabled caching in enableCachingCallerSet, and caching should run only while that set is empty. The existing code calls cacheContext.cancelIteration() when the set is empty, which is backwards. The disable path never cancels anything, and the enable path interrupts a live pass. The caching thread's loop also sets keepGoing from isIterationCancelled() alone. So any cancellation, including one meant to stop caching, makes the loop run again straight away. I will cancel only when the set is non-empty after the change. When it flips from non-empty to empty, I will call timeTriggered(null) so the last enable starts a pass without waiting for the timer.

In the loop, keepGoing also has to require an empty caller set. A pass cut short by the work budget or cancelIteration still repeats while caching is enabled, but a pass cut short by disabling ends the thread. I prefer this to adding a separate stop flag because the caller set already holds the state. Callers that disable repeatedly while already disabled are harmless: cancelIteration runs again and nothing restarts. timeTriggered is called while holding synchronizer, so I still need to check whether it takes that lock or starts the thread in a way that could deadlock or double-start.

In getItemsCurrentWorkspace, the catch block only logs. If workspaceNamedPropsMap has no entry for that reference, I will push it onto notFoundInCacheArray so the caller fetches it another way. Tests should cover three things: disabling mid-pass stops further passes, the last enable starts a pass immediately, and a throwing lookup yields a not-found entry.